The job tests check some things the game does not promise and miss one it does. They assert that a death always lands on the Menu scene. They assert that the click sound object survives a scene change, and that the TextScroll singleton instance stays the same after a load. Meanwhile nothing checks that the player stops when the move key is released. Several small tests also each reload Level1 just to check one thing. I want the suite to check real behaviour, including stopping on release, and to stop paying for repeated level loads.

Today the movement test presses A, checks a velocity of -3 and a facing of 180, then releases A. Without a frame in between, it goes straight on to pressing D. So "release means stop" is never observed. I'll step one frame after the release and assert that velocity.x is 0 before D is pressed. That pins the stop itself rather than just the change of direction.

Three assertions tie the tests to details that are probably not part of the contract. The death test checks that the scene is "Menu" after death. Its other checks already cover what matters: both sounds playing, deathTime at 1, and a new Player object. The sound test holds a reference to ClickSound(Clone) from Menu and expects the very same object after BeforeStart. What it really cares about is one BGM1 copy and one "BGM1(Clone) plays" line, and those stay. The singleton test asserts both Singleton<TextScroll>.Instance identity and the renamed gameObject. I'll reduce that to one check: the object found by the name "(singleton)TextScroll" is made.gameObject. That says the kept object survives under its marked name without relying on how the static Instance is handled across a load.

Then there are the Level1 tests. DoublesAreMadeOnce and PlayerMarkerBlinksThenGoes each load Level1. The same goes for CrowdSpawnsAtMostEveryTenthOfASecond and NPCsTurnJumpAndFallAway. I'll fold each pair into one test, since the checks don't interfere with each other. For the marker, the old test ran 15 frames before expecting it disabled. The doubles test runs one frame, moves the player, runs another frame, and moves it back. If I change its final single frame into 13, the total before the marker check is again 15. Then the 20-frame re-enable check and the rest follow unchanged. For crowd and NPCs, the walker and jumper bodies are now created after 50 frames of crowd spawning rather than after one. That should not matter, because they are placed at x 22 and 25 and are driven by their own added Type1Move and similar components. Still, the crowd count check must come first, before I add the test bodies. If it came after, the manual bodies could be counted if their names ever matched the clone names.

The merged names need to say both things: DoublesAreMadeOnceAndTheMarkerBlinks and CrowdSpawnsAndItsNPCsTurnJumpAndFallAway. That way a failure still points at the behaviour. The cost is that a failure in the first half hides the second half. I accept that for the saving on level loads.

On the Game side, startup calls Engine.Reset("") before loading Menu. I'll drop that call there; I still need to check that whatever drives the engine resets it before Game runs, so the interactive loop isn't starting from stale state. State() becomes private. Nothing outside Game should need it any more, but I need to search for other callers before narrowing it. After the edit, I'll run the whole suite to confirm the merged tests keep their old frame timings.